A replay ghost sometimes jumps to a wrong place or goes below the ground. This happens with runs recorded at a higher frame rate than the one being played back, when a waypoint's reach time falls between two playback frames. The ghost should simply arrive at that waypoint on the frame where its time comes due, and never move away from it.

The ghost steps toward replayData.CurrentTarget with Vector3.MoveTowards, using a step of dist / (TargetReachTime - Time.time) * Time.deltaTime. The comment assumes that a zero or negative divisor is harmless because the loop afterwards advances past the target. It is not harmless. A negative divisor gives a negative max step, and MoveTowards then moves the ghost away from the target. A zero divisor gives an infinite step or NaN. When waypoints are closer together than a playback frame, the remaining time can be tiny, zero or negative, and the ghost drifts away, for example below y = 0.

I'm clamping the divisor with Mathf.Max(TargetReachTime - Time.time, Time.deltaTime). Once the target is less than a frame away or already overdue, the step equals dist, so the ghost lands exactly on the target this frame. Skipping the move when the divisor is non-positive would leave the ghost lagging a frame behind. The test should replay a run whose first two waypoints are 0.015 s apart, step frames, and assert that the ghost's y never drops below about -0.1.